In this data-layer class, the favourite-list code calls helpers whose names say nothing: UserAccess.amv, ColumnSetupAccess.bvb, and ConfigSettingAccess.akg and akh. A maintainer reading how favourite lists pick their column setup, or how the recent-entry list is saved and cleared, cannot tell what these calls do without opening each one. The helpers should carry names that describe their purpose. Behaviour must stay exactly as it is today, and the project as a whole must still build.

When favourite lists are loaded, the code builds a list of user and group ids for the logged-in user through UserAccess.amv. For each list, it then resolves the column setup key with ColumnSetupAccess.bvb, passing Ref_Setup_Id, that id list, pColumns and loggedInUser. If that key comes back null, a separate branch handles it. The recent-entry code saves the new list through pConfig.akg(sTaskCode, alNewList). ClearRecentEntryList clears it through pConfig.akh(sTaskCode), and a comment there even names akh. The logic works. The names are the problem.

I plan to use GetUserAndGroupIds, GetColumnSetupDescription, SaveRecentEntryList and DeleteRecentEntryList. The config-setting class provides SaveRecentEntryList and DeleteRecentEntryList. SaveRecentEntryList deletes the task code's "LAST_USED_ENTRY_LIST" rows first, then inserts one row that joins the ids with FavoriteList.bna. DeleteRecentEntryList removes every such row for the task code. So saving still replaces the old list instead of adding to it, and clearing still drops all rows for the task code. The comment in ClearRecentEntryList should no longer name akh. Call sites elsewhere are being renamed to matching names as well. I will not add wrappers that keep the old names alive, because they would leave two names for the same thing.

The UserAccess and ColumnSetupAccess helpers also need to be renamed where they are declared. Any other callers still need a look before the build will pass. Argument order and types stay the same, so a failed build will catch anything missed. The tests should fix the behaviour in place. Saving twice for the same task code should leave exactly one "LAST_USED_ENTRY_LIST" row, holding the newest ids. Clearing should leave none. A list whose setup cannot be found should still take the null-key branch.